When browsing the terminal's file system, replies for a directory the user has already left can still arrive. They then fill the current directory's listing with wrong files or file details. Replies that belong to a directory other than the one now shown should be ignored, so the listing stays correct.

The completion handler for file tasks switches on the operation type. For ChangeDir, it takes the List<string> from ParamForWaitObject and fills listViewTerm with whatever arrives, apart from duplicates, empty names, "." and "..". For GetFileInfo, it applies the FileInfoObject it receives. Neither branch checks which directory the reply is for. If the user moves quickly between folders, a late reply from the old folder lands in the new view. For ChangeDir I require filetask.SourceFileName to equal CurrentTermDir. For GetFileInfo the source is a file path, so I compare its Path.GetDirectoryName with CurrentTermDir, and return early if they differ.

The edge case is the trailing separator. CurrentTermDir may or may not end with Path.DirectorySeparatorChar, so I also accept the directory name plus that character. I compare strings exactly rather than normalising case or slashes, which is probably enough because the task paths are built from CurrentTermDir itself, though that still needs a look. A test should switch directories while an older listing and file-info request are still pending. It should then check that only entries from the new directory appear.